When the video app launches us to export a slot, we need to hand the live wallpaper that slot's avatar. Today a slot's look is written only as part of the slot save, so nothing else can produce the same data. The wallpaper then only works for slots whose model file already exists. The wallpaper's model should hold exactly what the slot save holds.

At present `Save(bucket, slotName)` passes `ExternalData.SaveObjectData` an inline lambda. That lambda fills in `slot_sex`, `slot_name` and `slot_selection`, the last being the comma-joined `selection`. The field layout therefore exists only inside that closure. The wallpaper exporter needs to build an `OfflineSerialisedData` for the slot's model file with the very same fields, then save it offline. If I copied the three assignments into the exporter, the two formats would drift the first time someone adds a field.

So I'll lift the body into a public `Write(SerialisedData obj)` on `DranevikData`. `Save` then passes `Write` as the method group, with the same `null, false` arguments, so the slot save behaves as before. The exporter calls `data.Write(model)`. This relies on `OfflineSerialisedData` being a `SerialisedData`, which probably holds and is worth confirming.

The test should launch an export for the active slot. It should then check that LWP.bin equals that slot's model file byte for byte, and that the app goes back to the video app.